When sending a consolidated email fails with an exception, the email window stays locked. It remains disabled, its Close command stays greyed out in the system menu, and the closing handler stays attached, so the user cannot close or use it. The window and its Close option should always be restored after a send attempt, whether it succeeds or fails.

Right now the method disables the ConsolidatedEmailWindow and its SC_CLOSE menu item, attaches Window_Closing, and then calls Send(). Only after Send() returns normally does it set IsEnabled back to true, detach Window_Closing, re-enable SC_CLOSE when hMenu is non-zero, and call DrawMenuBar. If Send() throws, none of that runs. The window is stuck disabled, Close stays greyed, and the handler that probably blocks closing stays attached. A later Process call also adds a second handler.

I'll put Send() in a try and move the whole restore sequence into a finally, unchanged, so it runs on both paths. I'm not adding a catch. The exception should still reach whoever handles it now, and swallowing it here would hide failures. The hMenu zero check and DrawMenuBar keep their current behaviour. A test should make Send() throw and then check three things: the window is enabled again, Window_Closing is detached, and the exception still reaches the caller.